When a partner id is assigned to the text box after the user has typed a filter, the name lookup only searches the filtered grid rows, so a valid partner outside the filter has its text cleared. Resetting the grid also crashes when no partner list is loaded. Lookups should use the full partner list and tolerate a missing one.

The id setter checks that cdatagrid.ItemsSource is not null, casts it to List<PartnerDisplay> and searches it for the partnerid. After typing, ItemsSource is probably a filtered copy of tukor, so a valid id that falls outside that filter is not found and the text gets cleared. I want the lookup to use tukor directly and to guard on tukor being null rather than on ItemsSource. That way the result depends only on the full list, whatever the grid happens to show. In the reset routine, ItemsSource is set back to tukor and then cast and searched with no check, so a null tukor throws.

Guarding the grid cast would also avoid that throw, but since ItemsSource was just set to tukor, checking tukor and returning early is simpler and says what I mean. With a null tukor the grid stays empty and the LastPartner selection is skipped. Tests should cover three cases: an id set while a filter excludes it still shows the name, an id not in tukor still clears the text, and resetting with a null tukor does not throw.